The event plugin connection cannot reach the event log service. Nothing ever obtains the remote logger object, so the plugin never receives a logger interface, the service state always reads as 1, and no one can ask whether the service is reachable. The console should be able to connect to the service at a given address, disconnect again, and check whether the link is alive.

Today the connection class holds prvLoggerEventLog and prvIEventPluginControl, but no code in it assigns the logger. pubGetServiceState therefore always returns 1, and its comment admits this. To fix it I get a LoggerEventLog proxy through Activator.GetObject, at the caller's URI plus the "/WellavexEventWinService/LoggerEventLog" suffix. That suffix has to match the name the service publishes; the test fixture publishes under the same path. I then hand the proxy to the plugin through pubSetLoggerEventLogInterface. Disconnecting clears the plugin's interface before it drops the reference. That way the service state reads 0 from connect to disconnect, and I update the summary comment to say so. The check calls pubGetEventConnectionStatus inside a catch-all and returns false on any remoting failure. I use a catch-all because a proxy to a dead server throws and does not return false. The connect and disconnect methods assume a plugin is attached first. Calling either one before that throws a null reference, while the check before a connection returns false.

The test connects over remoting, asserts that pubCheckConnection is true, and expects the view to grow only up to the maximum event count. That exposes a bug in the plugin's update loop. It removes row 0 before it adds each new event, so the table never grows past its starting size. I drop that removal there and leave the trimming to prvRemoveEventsFromTableIfNeed.